In the Tangram tutorial, the guide panel only reacts when the player drops a piece in the wrong place. A correct drop leaves the guide stuck on its current step, so the tutorial cannot move on. The guide should respond to every drag release, whether the piece snaps into place or not.

Right now the end-of-drag handler clears _bIsDraging and sets the piece's anchoredPosition from the finger plus _dragOffset. It then compares the distance to _tipPos against _snapDistance. Only in the failure branch, after ResetToOriginalPos(true) and _owner.OnPutTangramFail(this), does it call TangramGuidePanel.OnEndDragCorrectTangram when BIsGuideMode is set. A successful snap never notifies the guide, although the method's name suggests the guide expects this call. I'll move the guided-mode call up so it runs right after the position is set and before the snap check. That covers both outcomes with one call instead of repeating it in each branch.

One thing changes: on failure the guide now hears about the drag before the piece resets and before OnPutTangramFail runs. I need to check that OnEndDragCorrectTangram doesn't depend on the piece already being back in the tray or on the owner's fail handling. A test should drag a piece correctly and a piece incorrectly in guide mode, and check that the guide advances or reacts in both cases.